The uninstall product listing code is cluttered with throwaway temporaries and `string.Format` calls that have no format arguments. These make it harder to read and suggest formatting that isn't happening. I want it tidied so it reads plainly, with behaviour exactly as it is today.

When the product's install time is read, the code joins `dwHighDateTime` and `dwLowDateTime` into one 64-bit tick count. It converts that with `DateTime.FromFileTime`, keeps the result in a local `dt`, and only then assigns it to `product.Installed`. The local adds nothing, so I assign the conversion directly. It still goes through `FromFileTime`, so the result is still local time. Separately, the loop over the `Installer\Products` roots builds each `RegistryInfo` from `string.Format` on a verbatim literal with no arguments and no braces. That returns the same string, so passing the literal directly changes nothing and cannot throw.

This is part of a wider pass doing the same kind of inlining in other helpers and tasks. Where those edits drop a cast, such as on `IgnoredFiles`, the element type probably still needs a look. A test should confirm that products enumerated from both the HKCR and HKCU product keys are unchanged. It should also check that `Installed` holds the same date as before.